When the story screen with an e-book comes back from another app, its controls misbehave. One tap on the next-page button turns more than one page. The fullscreen and video start buttons also react more than once. Each tap should act exactly once, however many times the activity has been stopped and started again.

SetUpView runs on every start and rotation. Each time, it attaches FullScreenButton_Click, VideoStartButton_Click and, for books, OnNextPage and OnPreviousPage to the button Click events. OnStop only detaches the VideoView's Prepared handler, so after a stop and restart the button handlers pile up and one tap fires each of them. I'll unsubscribe all of them in OnStop, matching how Prepared is already handled. I won't try to guard the subscriptions in SetUpView instead, because keeping attach and detach symmetric across start and stop is the pattern the class already follows.

The page buttons are probably only found when the story has an e-book, so _nextPage can be null. I'll guard on it and assume _prevPage is set together with it; that pairing still needs a check in SetUpView. The comment there should say that OnStop now removes the handlers. A UI test should send the app away, bring it back, and check that one next-page tap moves exactly one page ("The Old Tower" to "The Storm"). It should also check that the fullscreen button still hides the reader.